The settings property that remembers whether team set scores are typed or picked with the mouse is misspelled as `Ergebis_TeamEingabeKey`, missing the "n" of "Ergebnis". Fix the spelling everywhere it is used so the name reads correctly and is easy to find.

In the config class, the boolean `Ergebis_TeamEingabeKey` is marked `[JsonIgnore]` and wraps `teamEingabeKey`, raising `Changed` on set. The result-entry form reads it when `TeamSatzPerKey` is 0 to choose between `Radio_TeamInput_Hand` and `Radio_TeamInput_Maus`. The two radio handlers write it as true or false. The spelling is simply wrong. Because the property is JSON-ignored, renaming it probably does not touch the saved file's key, which is presumably driven by `teamEingabeKey` or some other member. I still need to check that, rather than add an alias under the old name.

The rename must reach every reader and writer together: the property itself, the form's load branch, both radio handlers, and the test. It is a pure rename, so nothing else about the behaviour changes. The existing test stays as the check. It sets `Radio_TeamInput_Hand` and expects `SaveSettings.Load().ErgebSave.Ergebnis_TeamEingabeKey` to be true, then sets Maus and expects false. That shows the value still round-trips through save and load under the new name.